When the article list is filtered by customer references, the results drop articles that share a code but differ in their variants. If a referenced article exists in several variant combinations (Variante1, Variante2), only one of them appears, so the user cannot pick the other variants for the document. This happens both with the unrestricted filter and with the filter narrowed to a warehouse group prefix. All variant combinations of a referenced article should be listed, with exact duplicates still collapsed, so that every valid variant can be chosen.

Right now the filter builds two lists from FilteredList. The first joins against PublicData.List_Referenze on CODICE equals CodiceArticolo. The second joins on GruppoMagazzino. Both keep only references whose PtReferenze matches the document's destination or header. Each result is then grouped by CODICE alone and reduced to the first element of each group. The grouping exists because the join can produce the same article several times, once per matching reference row. But grouping on CODICE alone also folds together distinct rows that share a code and differ in Variante1 or Variante2. So every variant after the first disappears. The same pattern appears in both branches: the full list and the one restricted by GruppoMagazzino.StartsWith(mGruppo).

The fix is to keep the de-duplication and widen its key to the code plus both variant fields. I'll use an anonymous type so equality is value-based across all three members. I could try Distinct instead, but that depends on how the item type implements equality, which I haven't checked. The explicit key keeps the intent visible. Dropping the grouping entirely would bring back the join-induced duplicates, so it stays. I'm changing all four queries so both paths behave the same.

Some edge cases need a look. If Variante1 or Variante2 can be null, anonymous-type equality still treats two nulls as equal, so null-variant rows group together correctly. After the grouping, FilterList still takes filterArtPerCodiceArt and AddRange appends the group results, and this step doesn't de-duplicate. An article matched both by code and by group may therefore still appear twice, as it probably already could. A test should pin down a referenced code with two variant combinations, which must return both rows. It should also check that two reference rows pointing to the same code and variant yield that row only once, in both the unrestricted and group-prefix paths.